On the product pages, a Cash Plus personal loan that has its documents, form, summary and NCB consent with OTP completed is kept by the bank, but it is never sent. The waiting page's capture of the consent does not happen on this host. The application should actually be submitted from the waiting page, and the test should prove the application reaches a submitted state.

Today the Cash Plus test walks the full flow. That flow holds the loan on the documents page while the account is empty, photographs PLOAN01 and PLOAN02, and gives the NCB consent with its OTP. The test then stops at checking the stored application: NcbConsent.Accepted is true and the first two document codes match. Its summary admits that the waiting page's capture of the consent, which is the step that sends the application, is not made on this host and points to the README. So the application is kept but never reaches the bank as submitted.

The fix belongs in the host or page code that performs the waiting-page capture. That code is probably in other files and still needs a look, along with the README note. In this test I keep the existing consent and document assertions and rename the test to say the loan is sent. I also rewrite the summary to match. Then I wait with phone.Until, up to 40000, for Stored()["Status"] to equal "Submitted", and assert it afterwards. The wait matters because the send happens asynchronously after the waiting page's capture, not straight after the OTP.